The cloud and wall spawning coroutines in the main action script are hard to read. Their locals have cryptic one-letter names like g, u and cn, and the Instantiate calls carry redundant casts and parentheses. Tidy this code so it is easier to maintain, without changing any gameplay behaviour.

CreatCloud waits a random 4 to 6 seconds and then picks a random vertical offset between 2 and 5, stored in g, and a random prefab index into cloudGroup, stored in cn. It instantiates that prefab, parents it to transform.parent, places it at wallbornpoint.position plus the offset, schedules Destroy after 10 seconds and restarts itself. CreatWall does the same kind of placement with an offset between -1 and 4, stored in u. It also bumps s_speed by 0.1 and hands it to the Sjcj_005_MoveAction on the new wall. The names give no hint of meaning, and "(x) as GameObject" around Instantiate adds nothing when the field is probably already typed as GameObject.

I'm renaming g and u to height and cn to index, and calling the Instantiate overload directly. The ranges, delays, parenting, Destroy timing and speed handling stay exactly as they are. I'm leaving the CreatCloud/CreatWall spelling alone because other code may refer to those names. Because the dropped cast relies on cloudGroup and wallPrefab being GameObject-typed, I should check those declarations. For verification, a compile plus a quick play session should show the same spawn heights and wall speed-up as before.